The dashboard code behind DashEndpoint names its local variables with cryptic abbreviations such as DP, x and CS. These names hide what each variable holds, so the code is harder to read and review. Rename them to descriptive names across the affected files. No behaviour should change.

In this method the dashboard preferences object is held in a variable called DP. The code creates it through DashBoardFactory.CreateDashBoardPreferences. If GetSettingsString returns an empty string, the method writes the default settings string. It then queries GetInstalledWidgets and sorts the UserWidget elements by Position. The name DP says nothing about what it holds, and the neighbouring files use x for the data provider and CS for the session. I am renaming DP to preferences here. In the other files x becomes provider, CS becomes session, and installedWidget becomes installedWidgets, because it holds a list.

This is purely a rename. The factory call, the Enum.Parse of the configured provider name, the empty-string check and the orderby on Position all stay exactly as they are. I am not restructuring anything else, such as the duplicated factory expression, so the change stays easy to review. Every use of each renamed local must change with it, or the build breaks. Since behaviour is identical, the existing tests should still pass. The real check is that the project compiles with no leftover references to the old names.